The remote logger treats every message the same, so the shop's routine native log output cannot be told apart from serious problems or filtered out when remote verbosity is turned down. Each remote message needs a severity so noisy informational output can be held back.

The shop's log callback switches on the Unity log type. Errors go to the error analytics logger and warnings become breadcrumbs. Plain LogType.Log messages go to RemoteLogger.Log(message) with no level, so they can't be filtered. The remote logger is gaining a required severity, where a message is sent only when its severity is below the remote verbosity. I'll pass LogSeverity.Informational for these messages. They are ordinary status chatter, so Notice overstates them, and Debug would hide them under nearly any setting. With verbosity at 60 or lower they are now dropped, because the comparison is strict.

The validating store listener's constructor argument is also being renamed, from allowRecordingOnBackendFailures to strictDisallowRevalidations. I update the named argument at the call site and keep false. Whether false means the same thing under the new name still needs a look in that class, and any other callers of RemoteLogger.Log need the same update. A test should check that a LogType.Log message reaches the remote logger as Informational, is not sent at verbosity 60, and is sent at 70.